The record window's naming template is hard to use. Users must remember and type tokens like {take} by hand, with no hint of what each one means. They should be able to click a token and have it inserted where the caret sits. The plugin list should also explain that the recording captures the output of the last plugin, instead of staying stuck on "Opening…".

Today RecordWindow fills TemplateInput from settings and does nothing else to help. The tokens are already listed, with explanations, in RecordingNames.Tokens. So I will build one pill button per token into a TokenPanel in the window's markup. Each button shows its explanation as a tooltip and calls InsertToken on click. I am generating the buttons from that list rather than hand-writing them in XAML, so the buttons cannot drift from the tokens the namer actually understands. Separately, once the plugin host opens I will clear _busyWithPlugins before ShowPlugins, so the list's own hint replaces "Opening…".

The test should pin down both behaviours. First, the PluginHint text should start with "What's recorded is what comes out of the last one." Second, with the text set to "{name}" and the caret at 6, clicking the {take} button should give "{name} {take}". That expected result means insertion adds a separating space when the preceding character is not whitespace. InsertToken needs to handle that case and also put the caret after the inserted token.